In the report generation panel, the "包含缺陷分类" field always lists every user defect type found among the task's defects, and the report takes all of them. A user has no way to pick which classifications go into the report. Users want to tick or untick each classification and get a report with only the chosen ones. Every class should still start out included, and classes confirmed after loading should also show up when the report is generated.

Today InitGenRptPanel builds m_strRptFilterUserType by joining the distinct, non-empty Defect_user_type values from AllDefects() with commas. It puts that string straight into txtContainUserTypes, so the filter is always "all types". ultraGen_Click calls InitGenRptPanel again before GetReportInfo so that classes confirmed since loading are included. That same call would wipe out any selection the user had made. I'll give each distinct type a CheckBox, named and labelled with the type, in flowlayout1. Each box starts ticked, and a small helper rebuilds m_strRptFilterUserType and the text field from the ticked boxes whenever one changes. To keep the re-run in ultraGen_Click from undoing the user's unticks, I add a box only when flowlayout1.Controls.ContainsKey(type) is false. New classes then arrive ticked and old ones keep their state.

Some edge cases. Using the type as the control Name makes the ContainsKey check work. It also means any other control in flowlayout1 sharing that name would block the box, so that needs a look. If nothing is ticked, the filter becomes an empty string, and how GetReportInfo reads an empty filter still needs checking. Tests should pin these down: with several defects confirmed into different classes, all boxes start ticked and the field lists them all. Unticking one drops it from the field and from the report. Generating again keeps it unticked, while a class confirmed later shows up ticked. The test helpers need to insert several defects and confirm them in turn, in a stable defect_id order.